The controller tests simulate a fresh game launch by reaching into Controller's private isInitialized flag through reflection and by setting the prefs file by hand, repeating this in several places. Simulating a relaunch on the same saved progress should be one shared, readable step so the tests stay consistent.

Right now the ControllerRules constructor resets Controller's static isInitialized field through reflection, then points Host.PrefsFile at a new prefs file from Play.NewPrefs before calling Controller.Init. The stamina test repeats the same reflection call in the middle to simulate restarting the game. Play.LaunchWith already does that reset and the prefs assignment, but it also sets the time scale, seeds Random and swaps the screen writer. Those extra effects aren't wanted in these rules tests, so I can't simply reuse it.

I'll split the reset and prefs assignment out of LaunchWith into a smaller Play helper and have LaunchWith call it. In the test class I keep the prefs path in a field, so the mid-test relaunch reuses the same saved file. Before, the mid-test reset never touched Host.PrefsFile, which probably still held this path anyway. The test should still pin that stamina and upgrade price survive the relaunch.